On the settings page, a section no longer opens once the page has been reset again. The window resets the page, with every section closed, when the user leaves it. After that, clicking a section header should open the section to its full height, as it does the first time.

Leaving the settings page calls the panel's reset routine, which closes every section. I still need to read SettingsPanel to find the cause. Probably the reset overwrites or loses the height each section expands back to, or leaves its open/closed flag out of step with its real size. The header click would then either skip the expansion or expand to the collapsed height. I want the fix inside the panel's reset and expand logic, so that every reset leaves each section able to open to its laid-out height. Patching the window's leave handler would only hide the problem for that one caller. A reset that runs more than once is the case that matters here.

The test hosts a SettingsPanel in a shown Form and calls the reset, the same step the window takes on leaving. It then finds the section container at Controls[0].Controls[0]. It takes the first section as the last child in that container and clicks its header, the section's first child. It waits until the section's height is 140, which is the first section's full height as the page lays it out. Waiting, rather than checking straight away, allows for the expansion being animated or deferred. The test file needs the Vippie.MainWindow.Panels namespace imported.